The fallback after a failed DLNA play start is gated on the wrong transcode setting. It checks the SDK's Default transcode type instead of the plugin's own Auto type. Retrying with transcoding toggled should happen when the user has chosen automatic transcoding.

Today, when the retried play call throws a COMException with error code 0x80040DAC, the catch block checks two things. DLNAStreamHelper.AutoDetectPlayingTimes must be below 2, and DLNAStreamHelper.DLNATranscodeType must equal Olymp.Sdk.Properties.TranscodeType.Default. If both hold, it flips IsDLNATranscoding and sets IsAutoDetectPlayingAgain. The polling path in the other controller already compares against the plugin's TranscodeType.Auto. I switch it to the fully qualified Elnolin.Plugins.DLNA.ViewModels.TranscodeType.Auto, so the two paths currently disagree. The COM retry should use that same type and value.

I fully qualify Elnolin.Plugins.DLNA.ViewModels.TranscodeType.Auto here too. An unqualified TranscodeType could resolve to the SDK enum, because Olymp.Sdk.Properties is probably imported. I update the comment to say Auto. The limit of fewer than 2 attempts and the cache reset stay as they are.

A test should pin down three things. An Auto setting with an 0x80040DAC failure toggles transcoding. A non-Auto setting leaves it alone. When AutoDetectPlayingTimes has reached 2, nothing toggles.